User session IDs are currently written in plain text to the trace output when saving a user's session or looking a user up by session. Anyone reading the trace logs can see them. Keep logging the call parameters, but stop the session ID values from appearing.

Today both SaveUserSessionID and GetUser call TraceUtils.TraceInformation with a parameter line that concatenates the raw userSessionId. A comment in SaveUserSessionID even admits that session ids go to the trace in plain text. Session identifiers shouldn't sit in diagnostic logs, so I want the trace lines to keep their shape but carry a fixed mask in place of the value. I'll keep employeeId logged as it is. Replacing the value with a constant string, rather than dropping the field, keeps the trace format recognisable. It also avoids leaking length or a partial prefix, so the mask shows nothing about the real ID.

The SQL parameters still have to receive the real userSessionId. Only the trace strings change, and I'll update the comment to say so. Other methods in this data-access class that take a session ID probably need a look too. A test should capture trace output from both methods and check that the passed session ID never appears while the masked placeholder and employeeId do.